The Delete dialog does not clean up this tool's own log files. It only recognises logs whose names end in "ping_Log.txt". Logs written as "madMeasureDynamicClipping_Log_….txt" stay behind in the chosen folders and are not counted. Delete should remove and count them along with the "_Details.txt" files.

Dialog1 walks the files of the chosen folders. For each one that is not a measurement file, it checks the last 12 characters via Mid(strDatei, strDatei.Length - 11, 12) against "_Details.txt" or "ping_Log.txt". A match is deleted and countLog goes up, and the folder is removed if it is then empty. A fixed-width suffix test cannot express the real log name. The tool writes logs with "madMeasureDynamicClipping_Log_" followed by a variable part and then ".txt". Those logs probably end in something other than "ping_Log.txt", so they are skipped. I keep the Mid check for "_Details.txt" and replace the second test with a Like pattern, "*madMeasureDynamicClipping_Log_*.txt". Like compares the whole string, so the leading wildcard covers the folder path.

I need to see how Like behaves under the module's Option Compare setting, since that decides whether case matters. A test should create such a log in a chosen folder, run Delete, and assert that the file is gone and that countLog includes it. It should also confirm that "_Details.txt" files are still removed.